The indicator settings panels, such as the BIAS, BOLL, CCI, DMA, DMI, MA, OBV and WR configuration controls, can only be seen inside the full host settings dialog. This makes it awkward to look at one panel, check its layout, or try its save and default behaviour on a given cycle. QuoteHost should open any one of these panels by itself when given the indicator name and, optionally, a cycle. The window should look the way the host dialog shows it.

Right now Main in QuoteHost handles one mode that builds a quote tile, sets its code from args[1], and runs the form. If that mode doesn't apply, control falls through to the code after it. No path builds one of the indicator config controls. I want a second mode, `QuoteHost <indicator> [cycle]`. It looks up args[0] in a small table that maps names to control types, for example "CCI" to CciIndicatorConfigControl, "MA" to MovingAverageConfig and "WR" to IndicatorConfigControl2. I use a table because some of the type names don't match the indicator names. The other way would be a switch with eight cases, each calling its own constructor. Since every panel takes (string name, CycleType cycle), Activator.CreateInstance over the table keeps this to one line and makes adding a panel a one-entry change. It does depend on each listed type really having that constructor, and that still needs a check for each of them.

The cycle defaults to CycleType.Day and is parsed by name with Enum.Parse. A bad name throws, and for a developer launch I accept that. The caption follows the host dialog, "配码设置(" plus cycle.ToCycleString() plus ")", at 360×260. An unknown indicator name falls through to the existing behaviour, and I don't change that. The new panel tests host each panel in the same kind of form on the week cycle. They check that OK saves through IndicatorParams and raises RefreshIndicatorConfig, and that the default button restores the stock periods.